The explain-plan code builds the "set" line for each query parameter in two places, and the logic for it is copied almost line for line. The copies handle null, string and date/time quoting, quote doubling and invariant formatting. Any future fix has to be made twice, and the copies could drift apart so that the two explain paths treat parameters differently. I want a single shared way of producing that line, with identical output from both paths.

Right now, in the loop over parameters, this file builds each set line inline. It starts with an unquoted "set {0} = {1}" template and turns a null or DBNull value into the literal null. For string or date/time DbTypes it switches to a quoted template. A DateTime is formatted as yyyy-MM-ddTHH:mm:ss.fff and a DateTimeOffset adds zzz. The value is converted with the invariant culture and single quotes are doubled, so O'Brien becomes 'O''Brien'. SqlServerExplain2K's loop does exactly the same thing, and this file already reaches into that class for IsDateTimeDbType. So the natural home for the shared logic is an internal static SetStatement(SqlParameter) on SqlServerExplain2K. It returns the fully formatted line, and both loops call it.

I keep the insert order as it is: set first, then declare, each at position 0. That way each declare still sits directly above its set and the last parameter's pair comes out first. The declare line stays inline because it is trivial. Once the inline code is gone, the local setstm variable in this file is no longer needed. A test should call SetStatement directly and cover:
- a null value and a DBNull value, both giving set @p = null
- a string with an apostrophe, giving the doubled quote
- a DateTime and a DateTimeOffset with exact format strings
- a non-English current culture with a decimal, to confirm invariant, unquoted output

It should also check that both explain paths produce the same text.